In the simulator's data editor, edits to a plain numeric data (no value list) are not applied under Mono. Spinning the arrows or typing a value never reaches the data or the request answers that hold it. A value typed in the hex box converts to the decimal box but still does not reach the data. The scaled box shows the raw value instead of the scaled one, and the decimal box of a list data does not show the data's value. Every edit the user makes should be applied, and merely selecting a data to view must never change it or any answer.

Today the plain-numeric path relies on NumericUpDown1's Click and KeyUp handlers to apply a change. Mono raises neither for the spin buttons or a typed value, so nothing is applied there. The obvious fix is to handle ValueChanged and route it through NumericUpDown1_Click. The catch is that ValueChanged also fires while ShowDataModification fills the controls. It sets the ranges for the new data's bit count and sign, then the stored value or the maximum as a fallback. Any of those assignments could be written back into the data and its answers. I use NumericUpDown1.Tag as the marker. I clear it at the start of the plain-numeric branch, and it is set again further down once the controls are filled, so only the user's later changes count. I also skip the handler while HexBox1 has focus.

That hex path needs its own write. Once it has turned the hex value into NumericUpDown1.Value, with the two's-complement formula for signed data, it calls mvar_data.setValue with that value. Otherwise the hex edit would be suppressed by the focus check and lost. I still need to look at whether the rest of that handler raises DataChange the way NumericUpDown1_Click does.

Two display faults go with this. NumericUpDown2 currently receives the raw value. It should receive (CoeffA × raw + CoeffB) / CoeffC, the same formula its Minimum already uses. For the list case I set Numeric_DecVal.Value from getValue right after its Tag, so the box shows the current data rather than whatever it held before. Since it is the data's own value, showing it should not change anything.

A test should pin several things. A Temp data with offset -40 and raw 130 must show 90 in the scaled box. Showing that data must leave the Engine answer at its original bytes. A 4-bit data whose decimal box has a smaller range must raise no DataChange just by being shown. A spun or typed value must then be applied.